In the permissions code, two methods declare the query string `sentencia` as empty and then assign the real query on the next line. The database helper class has the same kind of clutter: variables set to null and then reassigned, copied for no reason, or never used. The methods should be easier to read with no change in behaviour.

In both permission methods, `sentencia` starts as an empty string and is overwritten at once with the SELECT on `tblpermisos` filtered by `PERFIL`, using `xBase.Marca(0)` as the placeholder. The first value is never read, so it is noise. I'll declare and set it in one statement and keep the query text and the `datatableBD` call with `datosJson.Perfil` exactly as they are. The static `cxnBD` still has to be set before `new clsBaseDatos()`, because the constructor reads it, so that order stays fixed.

I'm doing the same tidy-up in the database class. In `ConexionBD` I drop the `cadena` copy and the null-then-assign factory. In the data table method the command goes the same way, and I remove the unused `infoDatos` in `stringValor` and the unused `dtDatos` in `Guarda`. I'm also removing the redundant block nesting in `Guarda`. No logic moves. A test should confirm that saving and reading permissions for an existing profile, and for one with no row yet, give the same results as before.